In the tower targeting code, the variable that holds the best distance found so far in GetClosestEnnemyInRange is named as if it held an enemy. The IsInRange parameter is also called pBuilding even though it receives any enemy entity. These names should say what they really hold, so the range and closest-target logic reads correctly and is easier to maintain.

GetClosestEnnemyInRange loops over the enemies and asks IsInRange for each one, which reports a truncated integer distance through its out parameter. It keeps the entity with the smallest distance so far. That smallest distance sits in an int called closestEnnemy, right beside closestEnnemyEntity. This makes "distance < closestEnnemy" read like a distance compared against an entity. In a sibling tower class, IsInRange names its WorldEntity parameter pBuilding, but the callers pass enemies of any kind. The truncation comment there already tells readers to be careful about how distance is measured, so the names around it should not add confusion.

I'll rename the int to closestDistance in both GetClosestEnnemyInRange overrides and the parameter to pEnnemy. That keeps the project's existing "Ennemy" spelling instead of fixing it in only a few places. This is purely a rename. The strict less-than comparison, the int.MaxValue start value and the null result when nothing is in range all stay as they are. Other tower subclasses with the same pattern probably need the same look. A test that checks the closest in-range target, and null when none is in range, should pass unchanged.